The feedback viewer has three problems. A search with a date, To and From also returns feedback from days after the chosen date. The date-only searches stop at 23:59:00, so the last minute of the day is missed. One press of the Up key should move back one row, and it does not reliably do so. After the server restarts and drops recently added feedback, refreshing the viewer should show the first remaining row instead of a stale one. Users need searches and navigation they can trust.

In the feedback search, the branch that handles a date together with To and From builds its filter as dt greater than the parsed date. Parsing a bare date gives midnight, so that condition matches everything after midnight, including later days. The other date branches use a range from 00:00:00 to 23:59:00, which leaves out anything stamped in the final minute. I'll make the three-field branch use the same whole-day range as the other branches. I'll also raise the upper bound to 23:59:59 everywhere, and in the message search form too. This is better than inventing a new form of the condition, because every date branch then reads the same and the stale comment can go.

I want one test that pins this down. GHI's feedback to ABC is dated 12 Feb. A search for 10 Feb with ABC and GHI must match nothing, so the shown text stays on "good part, fast shipping" and does not jump to a later day.

For the Up key, I'll drive a real key-down followed by a key-up through WndProc on btnEndArrow, starting from the last row. The displayed text must then equal displayFeedBackNSF of the second-to-last row from getFeedBackNSF("F"). That catches a handler that reacts to both messages. Where the key is handled still needs a look. The restart case needs checking the same way: go to the end, call RestartServer, rebuild the form, and expect the first row to be shown. I'll need System.Data in the tests for DataTable. The tests for the other forms get matching checks for cancelled searches and for two-letter codes.